Localizer.Format can run on several threads at once, but its static cache of ResourceManager instances per resource type is read and written without any synchronization. The class comment even admits that concurrent first lookups may both add an entry. Concurrent unsynchronized writes to a Dictionary can corrupt it or throw. The cache lookup needs to be safe under concurrent calls, with no change in which resource manager comes back.

Today the lookup calls TryGetValue on the static resourceManagers dictionary. On a miss it reflects for a static "ResourceManager" property on the type, searching public and non-public members. If the property exists, it stores the resulting ResourceManager. If not, it returns null and caches nothing. A plain Dictionary does not support a write happening alongside other reads or writes. Two threads hitting the same or different uncached types can therefore corrupt its internal state, not just do duplicate work. I'll add a dedicated private lock object and wrap the whole check-then-fill in one lock. The reflection step then runs at most once per type that has the property, and readers never see a half-updated table.

A ConcurrentDictionary would also work, but a lock keeps the existing Dictionary field and its semantics untouched. The reflection happens only on first lookup for types that have the property, so contention should be small. The behaviour stays the same where no property is found: nothing is cached, and reflection repeats on every call, now inside the lock. I'll update the comment to describe the lock. A test should call Format from many threads over several resource types and check that nothing throws and that the expected strings come back.